The payment and notification code in the CMM manager no longer matches the types and helper signatures it depends on. The transaction response now reports the QQ pay sandbox setting as an integer rather than a true/false value, and the singleton message helper on the UI should be called with just a message and a duration. The manager should read the sandbox setting in its new form and show its init-failure, recharge-failed, recharge-cancelled, QQ-jump-failed and WeChat-not-installed toasts through the simpler call, so the project builds and these messages keep appearing as before.

Today the coroutine that handles the transaction response copies gettransId.qqPaySandBox into a local bool and reads goodstokenurl and oursTransId alongside it. Several callbacks — the init failure path, the payment-failed and payment-cancelled handlers, OnOpenQQFailed and OnWeChatUninstalled — call CMM.current.ui.showSingletonMessage with a localized string, 1.5f, and then one or two trailing nulls. These are the two places where this manager leans on shapes defined elsewhere, and both are being reshaped.

The cause is outside this class. The response type's qqPaySandBox field is probably now an int, so assigning it to a bool no longer compiles; C# has no implicit int-to-bool conversion. I change the local to int instead of writing something like a comparison against zero, because the value is probably passed on to the QQ payment call further down, and keeping the raw integer avoids guessing which numbers mean what. I still need to check the later uses of qqPaySandBox in that coroutine to make sure each one accepts an int and not a bool.

For the message helper, the trailing null arguments probably no longer fit its parameter list. Rather than adding an overload to keep the old three- and four-argument calls alive, I drop the nulls at every call site, so each call passes only the text and the 1.5f duration. That leaves one shape of call to maintain. The localized strings and the duration stay the same, so the player sees the same toasts for the same time. The init failure path still shows its confirm board right after the toast, and the WeChat branch still chooses between the login and the payment wording from getWechatUninstalledType returning 1 or 2. Each of these methods begins with an IFix patch check, and the wrapper indices stay as they are. I also need to search the rest of the project for other showSingletonMessage callers that pass trailing nulls, because they will break in the same way.

A test should first confirm that the project builds. Then it should run a payment flow with each sandbox value the server can send and check that the value reaches the payment call unchanged. Finally, it should trigger the failure, cancel, QQ-missing and both WeChat-missing paths and check that each shows the right localized text for 1.5 seconds, and that the init failure still opens the confirm board.